Several test classes each carry their own private copy of the same two helpers. One reads the message board's text and returns null while the board is hidden. The other plays a quick game to its end and enters a name. The copies have already drifted apart: the menu tests' game-over helper also takes a starting cash amount, and the server tests' helper does not. I want one shared way to read the board and one shared way to finish a game under a given name, available to every test class. The tests should keep checking exactly what they check today.

Right now the server tests define a static `messageBoard()`. It checks `GameManager.goMessageBoard.activeSelf` and, when the board is active, returns the `UILabel` text of "Message_Board_Content"; otherwise it returns null. The menu tests define the same function word for word. Both classes also have a game-over helper. In the server tests, `gameOver(play, name)` sets MAX_GAME_DAYS to 0, starts a new game, travels to city 2, presses OK, types the name into Label_YourName and accepts. The menu tests' `finishGame(play, name, cash)` does the same steps but also sets PLAYER_CASH first. Copying helpers between classes is how they drift apart, and that has already started.

The obvious home for these helpers is the `Play` class. Every test already drives the game through it, and it already has static accessors such as `Play.Label` and `Play.DialogContent` next to instance steps like `NewGame`, `Travel` and `Ok`. The board reader needs no instance state, so I'll make it a static property, `Play.MessageBoard`. That reads naturally inside the assertions. Finishing a game does act on the play, so it becomes an instance method, `FinishGame(string name)`.

I considered keeping the cash argument on the shared method. I'd rather drop it. Only one caller needs it, and the menu test can call `Play.Set("PLAYER_CASH", ...)` itself just before `FinishGame`. That produces the same config state as the old helper, because the old helper also set both values before `NewGame`. The order of the two Set calls doesn't matter, since both are applied before the game starts. The shared method stays a single idea: a game that ends on the first day, through the name entry.

One edge case is the null return. One server test asserts `Assert.Null` or `Assert.NotNull` on the board after each relaunch, to check whether the system message shows for each show_type. The property must keep the activeSelf check exactly as it is, so a hidden board still reads as null and not as stale label text. The server tests also keep a direct `Util.Find(GameManager.goMessageBoard, "Button_Message_Board_Cancel")` lookup for the cancel button's scale. That lookup isn't about the board's text, so I'll leave it as it is.

While I'm in `Play`, the trading and bank tests repeat a similar pattern: set some values, turn off events with HAPPEN_GAME_EVENT_PROBABILITY -1, start or restart a game, travel to city 2 and close the dialogs. Some of these tests forget to turn off events. So I'll add an `InCity(params object[])` helper that takes key/value pairs and always disables events. It calls `Restart` when the state is already GAME_PLAY and `NewGame` otherwise, which covers the hospital test that restarts partway through. Moving the tests that never disabled events onto this helper makes them more deterministic, and that is a small intended change. Other files that use these helpers probably need the same update, and I'll check for any remaining private copies.

After the change, every test should still assert exactly the same strings, such as the ranking message for "张三", the upload failure text, the share prompts and the version warnings. The ranking-order test should still expect A, 张三, B, C. No test's expected values should change. The helpers should only replace the duplicated code. The existing suite, run unchanged in its assertions, is the check that the shared versions behave the same as the removed ones.